Several Windows Forms test classes each carry their own copy of the same scaffolding: a helper that starts a program's form on its own STA background thread, runs it, and waits until it is shown, and a reflection helper that reads a private field. The copies differ slightly and drift over time. I want a single shared version used by every form test, so fixes apply everywhere at once.

In the adapter test form tests, StartForm creates Form1 from the SampleData assembly by reflection on a new STA thread, hooks Shown to set a ManualResetEventSlim, runs Application.Run, and asserts that the form is shown within 15000 ms. Field<T> reads a non-public instance field. The MainForm tests for the PLC tester, SECSFlow, RalveTro and FCAT do the same thing, some inline and some through their own helpers. The only real difference between the copies is how the form is constructed. So I'm putting these into one static Ui class. Show<T> takes a Func<T> factory constrained to Form, and the factory runs on the UI thread, so construction still happens where Main would do it. Field<T> takes an object rather than a Form, because that is the general form the FCAT tests already use.

Here I bring Show and Field in with a using static import, drop the local copies, and pass the Activator lambda straight to Show. Click and BackColor stay, and Click now resolves Field from Ui. Helpers in other files that add setup before showing the form, such as Shown in the FCAT tests setting FormMain.ipe, keep that step and then delegate to Show. The existing tests exercise the helper. They should still see the form shown within the same 15-second limit.